The print routine's helpers that pick the font and colour for the grid's column headers use generic names (a "header font" and a "header colour"). In a printer class that also deals with page headers, those names do not say which header they mean, and they take names that other header-related code would naturally want. I want these helpers named so it is clear they resolve the column header's style, with printed output staying exactly the same: same fallback order for font and colour, same header height, same drawing.

Today two private shared functions resolve the look of a column header. The font one returns the column's InheritedStyle.Font if set, otherwise dgv.ColumnHeadersDefaultCellStyle.Font, otherwise dgv.Font. The colour one returns InheritedStyle.ForeColor unless empty, then the grid's header default ForeColor unless empty, then Color.Black. The summary comment says this covers grids, such as Mono's, that leave the column style unset. The font helper feeds the MeasureString call that sets HeaderHeight (the last selected column's measurement plus 11 wins). Both helpers feed the DrawString call that writes the header text centred in the light-grey rectangle.

The problem is the naming. "HeaderFont" and "HeaderColor" read as though they describe a page or report header, yet they are tied to DataGridViewColumn and the grid's column header style. That makes the code harder to follow. It probably also blocks adding or using a member for the printed page header under the obvious name. I'm renaming the helpers to say "column header". I'm not renaming whatever else might want the generic name, because these functions are the ones whose scope is narrow and whose current name overstates it.

This is a pure rename. Neither body changes, so the fallback order, the Color.Black default and the height arithmetic stay as they are. Every call site has to move with it: the measurement in the column layout loop and the font and brush arguments in the header drawing. Because the functions are Private Shared, nothing outside the class can call them. The class may still be split across files, so I still need to search the project for any remaining references to the old names, including in comments.

Behaviour must not change, so the check is that the project compiles with no unresolved references to the old names. Printed header text should come out identical in font, colour and row height. It is worth printing one grid with explicit column header styles and one with unset styles, to confirm both the primary path and the fallback path still resolve the same way as before.